The Gantt chart code in GanttBar4 still names its database type and query mode with old, inconsistent enum members (SmDatabaseType.smDatabaseMSSQL, SmDatabaseType.smDatabaseOra, RunQueryModeEnum.rmLimitRecords). The other SmarTeam-facing classes are being brought onto the DatabaseTypeEnum and RunQueryModeEnum members the interop exposes. GanttBar4 has to use the same names so the project builds against that interop. The branch between SQL Server and Oracle, and the SQL each branch sends (the get_expand_pms call and the expand select), should stay as it is.

When GanttBar4 builds its expand logic, it checks SmSession.Database.DatabaseType twice, once for the exec or call of get_expand_pms and once for the select over pms joined to the task class table. Both checks compare against SmDatabaseType.smDatabaseMSSQL and SmDatabaseType.smDatabaseOra. Then it sets SmQuery1.RunQueryMode to RunQueryModeEnum.rmLimitRecords before it runs the query. The rest of the codebase uses a different spelling for each of these: DBTypeEnum.dbSQLServer, ISmDatabase_DbType.SmDBMSSql, DatabaseTypeEnum.dbMSSQL, and query modes such as RunQueryOnline, qmSQL, SmRqSelect and RQMODE_IMMEDIATE. The sibling classes are all moving to DatabaseTypeEnum.SmDbTypeMSSQLServer, DatabaseTypeEnum.SmDbTypeOracle and RunQueryModeEnum.SmConnectionAndStruct, so GanttBar4 should move to the same members.

I am only renaming the enum members, not rewriting the logic. Both database-type checks in this class go to DatabaseTypeEnum.SmDbTypeMSSQLServer and DatabaseTypeEnum.SmDbTypeOracle. The SQL strings, the escaping of the session name, and the TransactionCommit call stay as they are. The run mode becomes SmConnectionAndStruct, the same as the other classes. One thing needs a check: the old name rmLimitRecords suggests a row limit. I should confirm in the interop whether SmConnectionAndStruct changes how many rows come back in RsChildTask, because a long schedule could be cut short or behave differently.

The nested If/Else structure stays. If the database is neither SQL Server nor Oracle, ExpandSql is left empty after the second block and the query runs with an empty statement. That stays as it is; it is not something this rename should fix. I am also not turning the nested Ifs into ElseIf or Select Case, so the change stays a mechanical rename like the one in the other classes. Any other file that still uses the old enum names needs the same update, or the build breaks.

To test, I would open a Gantt chart on SQL Server and on Oracle. On each, the right get_expand_pms form should run, the rows should come back ordered by cn_wbs_code, and a schedule with many tasks should return the same full task list as before.